Several source files import namespaces they no longer use, such as AlvoZo.Generic, AlvoZo.XML.Calibration, Shared.Geo.Filters and Shared.Utilities.Extensions. This clutters the files and ties them to assemblies they don't need. The unused imports should go, and the build and behaviour should stay exactly as they are.

This file imports ten namespaces its code never touches: AlvoZo.Generic, AlvoZo.XML.Calibration, Shared.Data.Extensions, the Shared.Geo filter, tile and vector layer namespaces, and the Shared.Utilities encoding, extensions and number namespaces. I want to drop only those and keep the ones still in use, including the static import of VectorDataSettings. The risky cases are the extension namespaces, Shared.Data.Extensions and Shared.Utilities.Extensions. A using can look unused while it still supplies an extension method, so I need the compiler to confirm that every call still resolves, not just the IDE's greying.

Other files in the same tools area get the same cleanup. A few of them also need bare Shared.UI and Shared.Core references written with global::. Inside AlvoZo namespaces, a leading Shared can bind to AlvoZo.Shared instead of the top-level Shared. The check is a clean build with no new errors and no change in behaviour, since the change only touches imports and namespace qualifiers.